In the puzzle scene, clearing a picture misbehaves. The undo, hint, unpainted-check and zoom-reset buttons stay on screen after the clear (and in browse mode), so pressing undo can repaint the finished picture. The clear's star particles never appear either. The puzzle scene also lacks the rewarded-video button that other scenes have, so players cannot earn ink there. I want three things. The bottom tools should disappear on a clear so the result cannot be altered. The clear stars should show. The puzzle's video button should give ink and then close cleanly, as it does elsewhere.

The puzzle scene's ToolCanvas currently puts btnUndo, btnHint, btnWhiteCheck and btnResetScaleAndPos directly under toolRoot. It also creates a separate bottomBtnRoot under tool, but nothing is placed in it. NurieManager and GameClearManager hide bottomBtnRoot on a clear and in browse mode. Because the buttons are not its children, hiding it does nothing and the tools stay clickable. An undo after the clear can then change the painted parts. The fix is to create bottomBtnRoot earlier and parent those four buttons to it. btnDebugClearTest and the debug root stay on toolRoot, since they are not part of the bottom tool set. Moving the creation also changes bottomBtnRoot's sibling order under tool, so it now comes before the colour roots and drawArea. I should check that this does not change how the roots layer over each other.

The missing stars have a similar cause. This scene adds a bare ParticleManager on a "ParticleManager" object and never gives it the GameClearParticleRoot or ShowAdMovieParticleRoot fields, so it has nothing to toggle. The other scene builder already builds both roots with their StarsBlue/StarsYellow and StarsInk children. I could copy that block here. Instead I am pulling it into a shared Particles() helper that both scenes call, so the two setups cannot drift apart. This scene does not need the returned manager, so I simply call the helper.

For the video button, I am reusing the existing AdMovie helper and passing it toolRoot. That puts btnAdMovie among the tools, and its dialogs probably open on ToolCanvas. When the reward dialog closes, it asks for the ink explanation. That code probably expects an InkManager with an _inkText field, plus a BtnShowDialogInkExplain that refers to a DialogInkExplain carrying btnYes/btnNo through BtnDialogInkExplain. I need to confirm those expectations. So I am building an inkManager button under toolRoot with its text, and the explanation dialog under the dialogs root. The explanation itself only shows in Title and SelectStage. Here the close should just record the first-time flag and must not throw on missing references.

The networking dialog in the other scene now builds DialogNetworkError with its own close and yes buttons instead of the generic message dialog. That belongs to the same round of fixes but does not touch this file.

The tests need to pin down the following. After a clear, ParticleManager/GameClearParticleRoot/StarsBlue is shown and ToolCanvas/bottomBtnRoot is hidden. Clicking btnUndo then fails, and the cleared part keeps its first palette colour. For the video button, after a short wait, clicking btnAdMovie and then the ToolCanvas DialogShowAdMovie btnYes raises the total ink by one. Closing the cloned reward dialog should hide it and set the first-ink-explain flag. Both tests must end with no logged errors.